The warehouse, area and owner access filters registered on the shared SqlSugar context in the lookup models and the base-data service no longer bind cleanly to an entity. Each call site should state which entity it filters, so users keep seeing only permitted warehouses, areas and owners.

In the area-location lookup model, the service calls AddWarehouseFilter and AddWhAreaFilter on service.Rep.Context before building the query. It passes only the service provider and a lambda such as u => u.WarehouseId or u => u.Id. The context is not tied to an entity type, so the lambda's parameter type has to come from somewhere else. Probably the filter extensions now need an explicit type argument, perhaps because overloads sit alongside the queryable versions, such as the column-info overloads taking a string field name. An untyped lambda cannot supply that type.

I will name the type at each call: BdWhArea in this model and in BdWhAreaModel, BdWhLoc in BdWhLocModel, and BdWarehouse, BdWhArea and BdOwner in GetBaseDataService. I will not make the lambdas typed (for example (BdWhArea u) => …), because that is noisier. The generic argument also shows which table the filter applies to on the shared context. The key selectors stay as they are; for locations, the area check still uses WhAreaId. A test should confirm that these lookups still return only the warehouses, areas, locations and owners the current user is permitted to see.